The camera user-authentication routines (admin registration check, admin initial setup, auth-state query, device-state query) no longer build. They qualify their result codes through a CamCtrl under the AcRecCamCtrl namespace, but the camera controller and its result-code enums now live in the AcCamCtrl namespace. The setup routine also stores the entered user ID and password under device-property names that the settings data no longer uses. These routines should compile again and keep returning the same state values and success/failure codes, so the admin console can still register and query camera administrators.

Each routine in this file follows the same pattern. It sends a CGI request and switches on the protocol result. It sets camera.UserAuthState, or writes through the deviceState pointer, and packs a pair of codes with MakeDllRetCode. Every one of those pairs is written as AcRecCamCtrl.CamCtrl.eDllApiErrCode.X and AcRecCamCtrl.CamCtrl.ecResultCode.Y. The file sits in the Lorvolin.Bus.AdminConsole.AcCamCtrl namespace. The camera controller is now a partial class CamCtrl in that same namespace, and it declares eDllApiErrCode and ecResultCode itself. The AcRecCamCtrl namespace keeps DeviceCtrl and its own code vocabularies. Because of that, the fully qualified path points at something that no longer exists.

I could add a using alias, or qualify the names as AcCamCtrl.CamCtrl. But these routines probably belong to the same partial CamCtrl, so the short form CamCtrl.eDllApiErrCode and CamCtrl.ecResultCode resolves to the enums of the enclosing class. I still need to confirm this file declares that class. The short form is also harder to break again if the namespaces move. I'll use it uniformly, including the final return in the last method, and leave the switch structure, log text and state assignments alone.

The second break is in the admin initial-setup path. After a successful registration it sets UserAuthState to 2. It then copies camera.UserAuth_User and camera.UserAuth_Password into the settings with SetItemValue under DeviceProperty.DEV_SET_UserAuthentication_User and DEV_SET_UserAuthentication_Password. UserAuthConfiguration in the new controller code documents the login credentials as eProp_UserId and eProp_Password. So I'll store them under those names, which keeps later logins using the freshly registered credentials. I still need to check that DeviceProperty actually defines both members, and that nothing else reads the old names.

On values: in the new enums Success and AssumeSuccessE5000 are both 5000 in each enum, and CstmApiExecFailD1 is 7001. On the result side, HttpTimeout is 2, HttpForbidden is 403, HttpResult is 5004 and Others is 5002. The switch to Success or to AssumeSuccessE5000 in different routines is therefore numerically the same. Which name each branch uses still matters for reading the code, so I keep each branch's current choice. I can't tell from here whether the old enums had identical numbers. Callers that compare returned codes against constants elsewhere still need a look.

Edge cases stay as they are. In the admin registration check, 503 maps to state 2 and 404 to state 0. Both timeout variants return HttpTimeout and leave UserAuthState untouched. The default branch tests iCgiResultCode against the literal 403 to pick HttpForbidden over HttpResult. An accepted reply sets state 1. The device-state routine writes 6 for 503, 7 for 404, 2 for timeouts and other errors, and 8 for an accepted reply. The generic catch returns CstmApiExecFailD1 with Others. I won't alter any of this.

A test should drive each routine with a stubbed HTTP layer. It should check the state value and the packed return code for every branch: 503, 404, both timeout codes, 401 and 403 where handled, the default with and without 403, an accepted reply, and a thrown exception. For the setup routine it should also check that the entered user and password land under eProp_UserId and eProp_Password after a successful registration. At minimum, the project must compile with these files together.